The pull step and the smoothness check should measure relief where it actually lands on the model, and today they do not. Custom patches are sampled straight from their source tile faces: the samples ignore where the cell sits, how high it is raised and which way it lifts, and the floor may be measured too. The smoothness check reads raised-facet grids from whatever the frame cache holds instead of the current layout. Each raised tile's middle frame is also taken at its contour middle. Draft and smoothness results for these cells should reflect the real placed geometry.

Right now the smoothness check gets its layer grids through a callback that returns frames.LayerGridsNow. That is state held by the frame cache, not something derived from the layout that is being pulled. For custom cells, every face that passes FlatRelief gets a Lifted and a Flat sampler that call Samples on cc.Source.Faces[tf.Face] with cc.Source.FpCap. So the grid is built from the tile's source face and never goes through the cell's own mapping. The pull cells for ordinary tiles take their Middle frame from g.Key.Contour!.Middle, and that line relies on the contour being present.

The root problem is that two of these inputs describe something other than the relief being checked. For the smoothness check, I want the grids to come from the same facets the pull uses: those with a tile, a non-zero height, no flat centre and no strip. Each facet needs a flat grid, a lifted grid, and the normal at its middle, f.At(0.5, 0.5), through FrameAt. A local function that builds these on demand does this directly, and because it is passed as the callback it only costs anything when the check asks for it. I could keep reading the cache and try to keep it in sync, but that would leave two sources of truth for the same geometry.

For custom cells, I will sample each tile face point by point. I map tf.At(i, j) through cc.Map and fetch the frame there. For the lifted grid I add the height from layout.Height(cc, …, s, outline), divided by 1000 to match the model units, along cc.Tile?.Lift, and fall back to the frame normal when there is no lift direction. The flat grid uses a height of zero, so the flat and lifted grids differ only by the lift. The filter changes from FlatRelief to !tf.Floor, because the floor is not relief and should not affect draft. The samplers remain lambdas, so each grid is still computed only when the pull asks for it.

There are edge cases. If any mapped point falls off the faces, frames.Get returns nothing, and the whole grid has to be null rather than partly filled, which matches how Samples signals failure. In LayerGrids, I only add a facet when the flat grid, the lifted grid and the middle frame all exist. A facet that cannot be placed is skipped rather than breaking the check. The `unused` ref is still passed to Samples, since its gap value is not needed here.

A few other things need to line up. The Middle frame for tiles moves to g.Key.Apex, which is the tile's raised point and probably the right place for the lift frame anyway. This also drops the reliance on Contour. In the solid-contact level, the "no contact" case becomes SolidContact.Apart, and I need to check that the enum is named that way wherever it is used. The neighbouring changes to the outline type and to how LeaveTightBendsOut takes frames.Get suggest that other call sites in this area are moving too, so those also need a look.

Tests should cover several points. First, a custom cell with a known lift direction and height: each lifted grid point should equal the frame origin plus the lift times height/1000, and the flat grid should sit on the origins. Second, the lift should fall back to the normal when the tile has none. Third, a single off-face point should make the grid null. Fourth, floor faces should get no samplers. Finally, the facets LayerGrids returns should be exactly the raised, non-strip, non-flat-centre facets that the pull cells are grouped from.